Several `Prog_NetWork` handlers throw when a network message is exactly two characters long, such as "10". The guard lets it through, and parsing the empty time tail fails. Messages with no time part should be ignored quietly, as shorter ones already are.

Right now `Prog_NetWork` returns early only when msg is null, empty or shorter than two characters. It reads msg[0] and msg[1] as digits and passes msg.Substring(2) to Convert.ToInt32. At exactly two characters that substring is empty, and Convert.ToInt32 throws on an empty string. The existing comment even admits this. So the guard covers the two header digits but not the integer that has to follow them. I'll raise the minimum to three, which requires at least one tail character. That is the smallest fix and keeps the drop-silently behaviour. A try/parse would also work, but it would change how non-numeric tails are handled, which is a separate question.

The same pattern sits in the sibling handlers, including the inverted `>= 2` check in the DalroRia one, so each needs the same bound. I'll also update the comments that describe the old limit. A test should show that "10" returns without throwing and that "2015" still parses as seat 2, state 0, value 15.